Choosing an arena from the menu plays a camera roll and then loads the level, but the roll runs too quickly or unevenly and the level loads almost at once. The roll should turn at one steady rate over time, and the level should load only once it has finished.

Right now the valley test presses valley_thumb_1, waits 0.2 s and accepts any camera pitch from 21 to 80 degrees. After 2 s more it expects _Level_Grass_01 to be loaded. A range that wide means the roll's speed is not really pinned down. It is probably tied to frames, or more than one roll gets started, and the load fires on its own schedule instead of waiting for the roll to end. What I want is a single roll at a fixed rate, with exactly one load after it. The test should then check three things: about 30 degrees of pitch (29 to 31) one second after the press, the scene still being _Title at 6.2 s, and the grass level loaded by 6.4 s. It should also still check that campaignMode is false.

A slower transition affects every test that goes through the menu. The campaign path needs NEXT to wait 7 s instead of 3 s. The server test and the second-game step in PlayJobTests need longer waits on valley_thumb_1. The countdown wait goes from 5 to 8. In PlayJobTests the Random seed also moves from 5 to 8, probably because the new timing changes which random values come up. I still need to check any other menu-driven tests for the same problem.